At the market, trade limits drift out of sync after a transaction. After buying, the remaining quota used when recomputing the buy cap ignores what was just bought. After selling, the sale cap ignores the vault limit, and the buy cap ignores free granary space, so players can be offered more forage than they can trade or store. Both caps should stay correct after every purchase or sale.

After a purchase, the handler adds mBuyNum to mModel.trade and lowers mBuyMaxNum, but it leaves mTrade unchanged. The post-sale handler computes the remaining quota as the market level's trading value minus mTrade. So once a player buys and then sells, the buy cap probably comes out too high, because the earlier purchase is not counted. That handler also sets mSaleMaxNum straight to the user's forage and skips the vault limit that UpdataSaleMaxNum applies. Its buy cap is limited only by silver and quota, and granary space is never checked again.

I'll raise mTrade by mBuyNum alongside mModel.trade in the buy path. In the sale path I'll call UpdataSaleMaxNum and drop the inline assignment, so the sale cap is computed in one place. Then I'll clamp mBuyMaxNum to the warehouse granary for building 22000003 minus current forage. Because a sale lowers forage, that free space grows. If forage already meets or exceeds the granary, the value can be zero or negative, and the slider ratio divides by mBuyMaxNum, so that case needs a look. A test should cover a buy followed by a sale, and check that the buy cap respects silver, remaining quota and free granary together, and that the sale cap equals what UpdataSaleMaxNum produces.